The deflection analysis model builder in StructuralAnalysisDispatch does not compile against the current analysis-model and data-model APIs. The logger call has an extra argument, the node ID property is no longer there, and the rigid-body list uses a concrete type where the model now holds an interface. It needs to build again, with the same behaviour.

Three spots in the deflection path are out of step with the analysis-model types. The debug log call passes a trailing null that the logger does not need. When rigid links are added, the node IDs are collected through an `ID` property on the analysis nodes, which no longer resolves. `RemoveUncorrectRbe` collects entries from `analysisModel.Rbes` into a `List<AnalysisModel.Rbe2>`, but the collection probably now exposes `IRbe2`. The fix is to cast each node to `CI.DataModel.IModelItem` and read `Id`, which matches the cast used in the material converter for the same purpose. I also type the flag list as `IRbe2` so that items from `Rbes` can be added without a downcast.

The behaviour has to stay the same. The IDs are still captured before any mesh points exist, and removal still runs in a second pass so that `Rbes` is not changed while it is being enumerated. A node that does not implement `IModelItem` would throw on the cast, so I still need to check that every node type in the model implements it. A test should assert that the set of node IDs passed to `AddRigidLinks` is the same as before and that the incorrect RBEs are still removed.